The limitstate file that holds the limit-check helper also carries the `dese` enum and five unrelated `limit_check` subclasses. That makes each type hard to find and the file noisy. Each type should live in its own file, and behaviour should not change.

Today this file defines the static `test` helper, the `dese` enum with its single `all` member, and five small classes deriving from `limit_check`. Each class only has a private constructor that calls `base(0)`. Piling these into one file hides them. The same tidy-up is going on elsewhere: `ChordMode`, `MeasurementAmounts` and the preference classes are also being split out. So I am moving each of these types into its own file in the same `limitstate` namespace, with names, members and the doc comment on `dese` kept as they are.

I keep the types where they are as types and do not merge them, because the split is meant to be purely organisational. `test` still takes a `dese`, so the enum has to stay in the same namespace. No test logic changes. The only thing to confirm is that the project still compiles and that nothing references these types in a way that depends on where the file lives. The project file's list of sources probably needs a look.